The spindle or laser parameter node exposes only MaxValue, DefaultValue and the Percent state. Operators cannot set or read a separate default value for the UI, or the air, nitrogen and oxygen proportioning-valve settings. These need to be editable parameters, stored with the other spindle settings, so gas-assist valves can be configured alongside power.

Today the parameter setup creates MaxValue and DefaultValue as double nodes under nodeParameter, plus a Percent node under the component's state. Nothing covers a UI-facing default or the three gas proportioning valves. Meanwhile a related component is gaining speed-dependent power output with its own Enable state, so the laser setup is being filled out more fully. I'll register four more nodes on the same nodeParameter, using the same CreateParamterNode pattern. DefaultReservedUI is a double, like the existing defaults. AirProportioningValve, NitrogenProportioningValve and OxygenProportioningValve are ints with ParameterUnit.None. I'm not using the lambda form that the Enable state uses, because these should persist like the existing parameters with proper Initialize callbacks.

Each node needs Get, Set and Initialize methods, plus backing fields, in this class. Those already exist, so I only have to register them. Where the valve values actually reach the hardware still needs a look. A test should check that all four nodes exist with the right types and units, that values round-trip through get and set, and that the Initialize callbacks set sensible defaults.